Several card views split a server card number into a suit and a value. They store the value in a local called `num`, while the comments around it call that value the rank. The mismatch makes the sprite-selection code harder to read. The local should be named for what it holds, and rendering must stay exactly as it is.

In this card view, a normal card's server number is split two ways. `serverNum / 13` goes into `colorNum`, and `serverNum % 13` goes into `num`. The comment just above already calls these the suit and the rank, with the example that 27 gives suit 2 and rank 1. The rank is then formatted into either `PATH_NORMAL_CARD_RES_RED_NUM` or `PATH_NORMAL_CARD_RES_BLACK_NUM`, depending on whether the suit is 0 or 2. `num` is a vague name next to a comment that already says "rank", so I'll rename the local to `rank`.

This is a pure rename. The arithmetic, the red/black branch and the async sprite loads do not change. The sibling card views share the same pattern, so I'm renaming there too to keep them consistent. That includes the places that pass the value to `isBaoCard` and the XL-table branch that subtracts 100 before splitting. I don't expect any behaviour change, so there is nothing new for a test to pin down. A compile, plus a quick check that a card such as 27 still shows the red rank-1 sprite, is enough.